Opening the menu quietly changes the settings it is supposed to show. The player count drops by one and the game mode flips, so a match set up as three players of Last Man Standing appears as two players of DeathMatch. Later choices build on that wrong starting point. The menu should open with its labels matching the stored player count and mode, leaving both untouched. The menu tests should expect those honest starting values, including which maps can be played in the starting mode.

Right now `Menue_Script` fills in its labels at startup by calling `PlayersDown()` and `modeLastManStanding()`. The existing comments say what goes wrong. `PlayersDown` lowers `Players` by one when it is above 2. `modeLastManStanding` switches the mode, so a starting mode of 1 becomes 2. That is why the menu test currently expects "Players: 2" and "Mode: DeathMatch" on open. The labels are right only by accident of the side effects, and the underlying values have changed.

The fix is to set `HowManyPlayerText.text` straight from `Players` at startup. `gamemodeDisplay.text` gets "Mode: Last Man Standing" when `mode` is 1 and "Mode: DeathMatch" when it is 2, with no setter called. I could add a label-only flag to the existing methods, but that keeps a side-effecting call in startup for no gain. Writing the text directly is clearer. The time and health handling already reads from `gr` and stays as it is.

The tests have to follow the new truth. On open the labels should read "Players: 3" and "Mode: Last Man Standing". In the mode-switching test I will call `modeDeathMatch` first and `modeLastManStanding` last. The final `gr.gameMode` check after loading the scene then expects 1 rather than 2. The map test is the subtle part. Because the mode is no longer flipped to DeathMatch on open, `canplay[20]` for "Easter Egg Hunt!" should start false and become true only after `modeDeathMatch()` and a frame step. The test should pin down that exact order.